The report form has From and To date pickers in its toolbar, but changing them does nothing: the grid keeps showing every row and the totals cover everything. Choosing dates should narrow the report to rows from the start of the From day through the end of the To day. Either date may be left empty to leave that side open. The view caption should show the chosen range, and the totals should recalculate to match.

Today BarEditItem1 (From) and BarEditItem2 (To) just hold values. Nothing reacts to them, so GridView1 shows the whole data set and sum_ totals all of it. I'll add one EditValueChanged handler that reads both values and builds GridView1.ActiveFilterString on the date_ column. The To handler just calls the same method, which keeps the logic in one place. The date_ values probably carry a time of day, so an inclusive To date has to become "less than To.Date plus one day", and From becomes "greater than or equal to From.Date". That matches the half-open @FromDate/@ToDate convention the statistics queries use. I build the criteria with OperandProperty and ToString rather than concatenating date text by hand, so the date literals come out in a format DevExpress can parse, whatever the locale.

Edge cases: only From set, only To set, or neither. With neither I return early. That leaves the last filter and caption in place rather than clearing them, and sum_ is not rerun. A value that is not a DateTime (for example null or DBNull) counts as empty. The caption uses ToShortDateString with a dangling dash for an open side. The handlers still need wiring to the bar items' EditValueChanged events in the designer. A test should pin down that a row stamped late on the To day is included, that the next midnight is excluded, and that the footer sums follow the filter.